The setup code that builds the version and date header records uses confusing local names. The version object is called uafVersion even though the method is GetAufVersion, and the DAT local looks like a field. These names should be made clear and consistent, with no change in behaviour.

Right now the method creates a VER object named uafVersion and stores the value returned by GetAufVersion in uafVersionVal. The comment above them also says "UAF", while the method it calls spells it "AUF". So the object and its decimal result carry swapped letters, and the object's name makes it sound like a number. The DAT local, _DAT_Block, uses the underscore-and-capitals style of the _VER and _DAT fields it sits next to, which makes it easy to mistake for a field.

I'll rename the VER object to verRecord, its decimal result to aufVersion, and the DAT local to datRecord, and fix the comment to say AUF. These are method-local names, so no other code has to change. The calls and their order stay the same: GetRecord with the two "Examplesoft" strings, SetQuarter when quarter > 0, SetMonth when month > 0. Because of that, the values of _VER and _DAT should not change. Any existing test that checks those records for a given year, quarter and month should still pass unchanged.